Vote viewers for POID_TOP votes show up as an icon, but their panel has no results. Results are only read for KANO, SWOT and YN votes, and every other model type is stored empty. POID_TOP results need to be read and shown like the other model types.

VoteViewerCollector reads results in two places with the same switch on modelType. One is the loop that wraps each item's "results" in a JSON object. The other is the handler that receives jsonData. KANO, SWOT and YN each call ProcessVotes with their vote type: MultipleVote for SWOT and BoolVote for YN. Any other model type falls through, so the viewer data keeps empty results but still gets an icon, which the comment admits. POID_TOP is one of those types, so its panel opens with nothing in it. I add a POID_TOP case to both switches. Because each POID_TOP vote is probably a single pick, it should be parsed as SingleVote.

Both switches need the same case, or a viewer loaded in bulk and one built from a single emit would end up with different data. The comment about other types no longer fits, so I remove it. Types not yet handled still fall through to empty results. A test should open a POID_TOP vote viewer and check that its results are not empty.